When the example runs with fusion and a client, it prints only the client's tripods after the client starts. The host's tripods before the switch are never printed, so the two cannot be compared. The output should list both, each line tagged with its side.

Today, when fusion and client are both set, the example calls host.StartClient() and then loops over Main.ActiveTripods. For each one it prints "[host] client tripod " with its NetId, GroundPosition, health and dead/alive state. Nothing records what the host had before it restarted as a client. StartClient will now replay the host's messages frame by frame and run a client frame after each, so the puppet should follow the host's tripod. A before-and-after pair in the output is the simplest way to check that by eye.

I'll move the print loop into a small static helper that takes a line prefix. I'll call it once with "[host] tripod " before StartClient and once with "[host] client tripod " after, which keeps the two formats identical. If there are no tripods, nothing prints, same as now. The existing test already checks that the puppet lands within 0.5 units of the host's position. For the example, the output should show matching NetId and health in both blocks.